The comments on the SkillConfig writer in PacketSerializer still call the default enum values AOE_NONE and ZERO. The code compares against AreaOfEffect.Point and SkillType.Grenade, and no members by those older names are used. This misleads anyone who reads the serializer to learn which fields are left off the wire. The comments should name the real default members.

WriteSkillConfig skips a field when it still holds its default value. For AreaOfEffect the check is areaOfEffect != AreaOfEffect.Point, and for SkillType it is type != SkillType.Grenade. The summary and the two inline comments instead say AOE_NONE and ZERO are omitted. Those names do not appear in the checks the comments describe. They probably date from an earlier naming of the enums, and now someone has to cross-check the comments against the enum values. I will change the comments to say Point and Grenade so they match the conditions that sit right beside them.

I will leave the logic alone. What gets written and which fields are skipped stay exactly as they are. I keep the warning that the wire numbers 1 to 15 must match ReadSkillConfig's switch, and the note that the branch writing 0 cannot be reached. I should still grep ReadSkillConfig and any related docs for the stale names in case they appear there too. Because only comments change, I don't expect any test to change. The existing round-trip tests should still pass as they do now.